The state-machine code in RecoFSM and RecoFSMManager is cluttered with explicit casts that do nothing: strings and states cast to object for the Hashtable, and concrete states upcast to FSMState. They hide intent and make the code harder to read. The goal is cleaner source with identical behaviour.

RecoFSM keeps its states in a Hashtable, mStateMap, keyed by state name. addState casts both the name and the state to object before calling Add. The two lookups that resume the next state also cast the string key to object before indexing. Both conversions are implicit, so the casts add nothing. The (FSMState) casts on values read from the map are different: a non-generic Hashtable returns object, so those downcasts must stay. In RecoFSMManager, the concrete states passed to addState and setInit are upcast to FSMState, and those upcasts are implicit too.

I am dropping only the redundant casts and keeping the Hashtable and the comment about missing keys. Switching to a generic Dictionary would be tidier. It would also change behaviour on a missing key, since the indexer would throw a different exception than the later resumeState call on null. That change belongs in a separate step. Existing tests of state transitions, including the StableTestState fallback, should pass unchanged.